Three things go wrong in two-player matches. Player 2 responds to player 1's direction buttons, so pressing Left moves both players. Gold that a player drops near a corner of the arena can land outside the bounds, where nobody can pick it up. When an axe hits player 2, they lose their gold but are not stunned the way player 1 is, and they stay slowed by the bag they dropped. Both players should read only their own controls, dropped gold should always stay inside the arena, and an axe hit should affect both players the same way.

In PlayerController2.CheckInput, the Input.GetButton checks use "Up", "Down", "Right" and "Left", the same names player 1 uses. Only the Vertical2 and Horizontal2 axis checks belong to player 2. I'll switch the buttons to Up2, Down2, Right2 and Left2. Those input names still need a look in the project's input settings. In the axe-hit branch of GameLogic, player 2 runs StartCoroutine("LoseGold2") directly. That drops gold but skips the rest of the hit handling. I'll call playerController2.TakeHit() instead, which is probably what player 1's hit path relies on to stun the player and reset their speed. I still need to confirm that TakeHit starts LoseGold2 itself.

The drop placement in both drop routines has two flaws. First, the too-close and out-of-bounds checks test gold.transform.position rather than GoldSpawnLocal, so they probably examine the bag's current spot and not where it is about to go. Second, the bounds check is an if, so a single re-roll from FindLocalSpawn can still land outside xBountry/zBountry. I'll make both checks use GoldSpawnLocal and turn the bounds check into a while loop. That loop relies on FindLocalSpawn eventually returning an in-bounds point, even for a player standing in a corner.

The tests should pin down several things. Pressing Left moves only player 1 and Right2 moves only player 2. After throws at players standing in the corners, every bag lands within -110..110 in x and -70..70 in z, and neither player still carries gold. After an axe hits player 2, MoveDur is back to 0.15 and a Horizontal2 input does not move them while stunned.